Callers of the data access class reach scalar queries and row-changing statements through a scatter of method names, some with parameters and some without. The repository code should use one consistent way to read a single value and one to run a statement, so callers behave predictably and are easier to maintain.

Today this repository runs its parameterised update through `ExecuteNonQueryWithParameters` with the database name, SQL text and `items`. It reads the key through a parameterless `ExecuteScalar`. Other repositories use still more names for the same two jobs. I am adding two entry points on the data access class. `QueryScalarWithParameters` returns the first column of the first row, or Nothing when there are no rows. `ExecuteWithParameters` opens its own connection, runs outside any caller's transaction and returns the rows affected. Both treat a Nothing parameter list as "no parameters", so I don't need separate parameterless overloads. Here I pass Nothing for the scalar query.

The key conversion comment must still hold. Convert.ToInt32 turns Nothing from an empty result into key 0 with a return of 0. A DBNull value throws, is logged and returns -1. Tests should pin both cases, and check that the update still reports its row count and logs on failure.